After the Map Grid tool's dialog is confirmed (grid shown, 5 mm spacing, OK), the window does not fully update. The part of the map that lies outside the page margins keeps its old picture without the grid. Only the area inside the page shows the new grid. A manual redraw of the map does show the grid everywhere. The map should look right as soon as the dialog closes, the same as after a full redraw. Otherwise users see a half-gridded map and have to force a refresh.

The existing grid test runs the Map Grid tool with a timer that answers the dialog. It then checks three things: the grid is visible, the spacing is 500, and the map has gained many opaque pixels. That proves the grid is drawn somewhere, but it says nothing about whether the on-screen picture matches a full redraw. The probable cause is in the backend map element. A change to the map (its grid, and likewise projection or perspective) only invalidates the map's own rectangle. In map-only mode, though, the map is drawn into a larger extended rectangle, so the area beyond the page margins keeps the cached image. I plan to fix that by having the map's event handling add its effective rectangle to the page's redraw area whenever it is the sender, open in a layout and not deleted or disposed. That covers the grid together with the other map-wide changes. It is better than patching the grid dialog alone.

On the test side, the transverse-Mercator test already contains the logic I need. It reads the LayoutControl's `_cachedImage`, performs the change, then compares that image with what `RefreshMap` produces. I will pull that comparison out into a helper that takes the map and the change as an action, and have the projection test call it. I will also move the dialog-answering timer into its own helper. The original grid test keeps its assertions, and a new test can reuse the same steps.

The new test fits the map in view first, so the extended area beyond the page is actually on screen. It then asserts that the picture shown after the grid dialog equals a fresh redraw of the whole map. The projection test should still pass unchanged through the shared helper.